The room actions bar can fail when more cards pass the consumable or deployable checks than there are UI card slots. The counter keeps rising past the last slot, so it indexes off the end of uiCards. The bar should fill only the available slots and then stop trying cards.

Right now the method walks the cards twice, first through TryConsumableCard and then through TryDeployableCard. Each call gets the running cardIndex, and cardIndex goes up whenever a check passes. Only after both loops is the count clamped with Mathf.Min to four for display. The existing comment admits the counter can run higher and that uiCards then needs a slot for every card that passes. That assumption breaks as soon as a room offers more matching cards than there are slots. The try methods probably write into uiCards at cardIndex, so that is where an out-of-range access would come from.

I want to guard each call with cardIndex < uiCards.Count rather than grow uiCards to fit. Extra slots would never be shown anyway, because of the cap. Putting the guard first in the condition means no try method runs, and nothing is written, once the slots are full. Consumables keep priority, so any space left over goes to deployables. The Min clamp to four stays as it is. A test should give more passing cards than slots and check that no exception is thrown and the shown count equals the smaller of the slot count and four.